Copying G40 document rows from one goods item to other items gives the copies the wrong owner: they still belong to the source item. Removing matching rows from other items does nothing, because the matching rows are never deleted. Copied rows should belong to the item they land in, and removal should really delete the matching rows from each target item.

In the copy loop, each `DocG40` is built with `G40.MainObject` as its owner. That is the goods item being copied from, not the target `s` whose list receives the row. I'll construct it with `s` instead, so the copy is tied to the item that holds it. The G44 code has the same kind of owner fix in its copy paths, so both follow one rule. The removal loop has a worse problem. It builds a fresh `newDoc`, checks with `Any` whether some row in `s.g40.List` matches on all compared fields, and then calls `Remove(newDoc)`. That instance was never in the list, so nothing is removed. Also, `remlist.Add(newDoc)` sits outside the `if`, so it runs on every pass, whether or not anything matched.

I'll switch to `FirstOrDefault` with the same predicate, remove the row it returns when it is not null, and put the source object `o` into `remlist` instead of the throwaway copy. Whatever consumes `remlist` probably expects the real source rows, and I still need to check that. `newDoc` stays only for the comparison, so its owner there does not matter. One edge case: only the first matching row in each target is removed, even if there are duplicates. Tests should check that a copied row's owner is the target item, and that removal actually shrinks a target's list when a matching row exists.